Creating a second clsPreferences with a different connection string silently redirects every existing instance to that connection. Separately, when GetPref's database query fails, callers get a result back with no sign of failure and nothing is logged. Each instance should keep its own connection, and GetPref failures should be logged and reported.

The connection string in clsPreferences is a static field that the constructor assigns. Every new instance therefore overwrites the connection of all the others, so constructing one with an unreachable string breaks a working instance created earlier. Making the field a per-instance member fixes this. The constructor and the methods keep referring to it the same way, so I don't expect other edits in the class, though any static use of the field still needs a look. In GetPref the query error is tracked in nErrorStatus and sErrorMsg, but the method returns dt regardless. Once the connection has been closed, I'll check nErrorStatus. If it is nonzero, I'll write to ErrorLog with the tag "GetPref", matching how SetPreference and GetPreference log, and return null instead of whatever dt holds.

The tests should cover both fixes. The happy-path test should construct a second instance with an unreachable string right after the good one and then confirm the first still reads and writes correctly. The failure test should assert that GetPref returns null and that the log contains a "clsPreferences.cs | GetPref |" entry. That pattern includes the trailing separator so it does not also match the GetPreference entries.